The constant for MSFL result code -365 is named UnrecognizedVersion, but it actually means the user ID is already in the directory. That is why opening retries with MSFL_DIR_FORCE_USER_IN. The misleading name hides the retry's intent from readers, and it should say what the code means.

Right now the directory-open path calls MSFL1.OpenDirectory with MSFL_DIR_NO_FLAGS. If the result equals the private constant UnrecognizedVersion (-365), it tries again with MSFL_DIR_FORCE_USER_IN, and any other negative result is reported. The doc comment already says this code "makes the open retry" with the force flag. Forcing the user in only makes sense when the directory thinks our user ID is already present, so the name describes the wrong condition. I'm renaming it to UserIdAlreadyInDir and keeping the value -365 and the control flow exactly as they are. This is a pure rename.

The same constant and the same retry pattern are duplicated in MSMarketIntervalRequest, in both of its OpenDirectory call sites, so that file gets the same rename to stay consistent. I could pull the constant into one shared place, but that is a larger refactor than a naming fix needs. There is no behaviour to test beyond the build still compiling. An existing test that covers the -365 retry would still pass unchanged.